The view models in this component need to use types from a shared features namespace in the DOM. Importing it today makes bare references to the component's localized string resources ambiguous, so the build breaks. The view models should import it and still show the same localized texts, such as the dash for missing values.

Inside this view model, the satellite-system lazy value shows Resources.Dash when SystemUsed is default, and otherwise shows the flags translation. That bare name resolves through the using for Alrinor.Sprout.Windows.Components.Properties. Once I import Alrinor.Sprout.Dom.Features, the name Resources probably also matches something in that namespace, so the compiler can no longer choose. The fix is to write Properties.Resources.Dash. Because the code sits in Alrinor.Sprout.Windows.Components.ViewModels, the name Properties binds to the enclosing Components.Properties namespace. I still need to check that no ViewModels.Properties namespace exists.

I could add a using alias per file, but qualifying each call site is explicit. It is also consistent with the other view models I am touching, such as the TPS, GNSS, code and projection rows, which need the same qualification. One file already aliases LanguageResources, and I will point that alias at Properties.Resources. The behaviour should not change. A check should confirm that the project compiles and that a default SystemUsed still shows the dash.